Several create and remove handlers in the operation-configuration module name their local entity variables after the wrong aggregate. The section-of-applied-product registration handler calls its variable `secaoConfiguracaoOperacao`. Sibling handlers use names like `configuracaoConfiguracaoOperacao` or `sensorConfiguracaoOperacao` for controllers, products and sensors. These names look copied from another handler and mislead anyone reading the code. Each local should be named after the entity it actually holds, and behaviour should stay exactly the same.

In the `SecaoProdutoAplicacao` registration handler, the code builds a new `SecaoProdutoAplicacao` and stores it in a local called `secaoConfiguracaoOperacao`. It passes that local to `repositorioSecaoProdutoAplicacao.Adicionar` inside the unit of work, then reads its identity, product, name, offsets and width to build the `SecaoProdutoAplicacaoCadastrada` event. The name suggests a section of an operation configuration, not a section of an applied product, so a reader has to check the constructor to know what the object is. The same copy-paste naming shows up in the sibling handlers for controllers, controller sections, applied products, sensors and section removal. I'll rename each local to the camel-cased entity type: `secaoProdutoAplicacao`, `secaoControlador`, `produtoAplicacao`, `controlador` and `sensorSecaoProdutoAplicacao`.

This is purely a local rename. No signatures, events or repository calls change, so the only care needed is to replace every use inside each method and leave no stale reference that would fail to compile. I'm choosing the plain type name over something more descriptive because it matches the repository and event names around it. Nothing new needs testing. The existing handler tests should still pass, and any test checking the event fields pins down that the values carried are unchanged.